The grid edit handlers in the accounting and cash screens are cluttered with pointless conversions. When a code cell such as the accounting concept or the salesperson code is cleared, or has to be put back to its entry value after a failed or empty lookup, the code wraps values that are already strings in a string conversion. This makes already long lines harder to read and suggests a type mismatch that does not exist. I want these assignments to state plainly what they store, with the screens behaving exactly as they do today.

In this form the cell-validation handlers for trcc_concepto and c_vendedor follow one shape. If the cell is null it becomes string.Empty. If it is blank after trimming, the code cell and its companion cells are cleared: t_concepto_contable and c_moneda for the concept, and trcc_id_vendedor and t_vendedor for the salesperson. Otherwise the handler runs the lookup. If ocapa.SqlError is non-empty, or the list comes back empty, the code cell gets back the value saved on entry, j_trcc_concepto or j_c_vendedor. Every one of those string assignments goes through Convert.ToString, even when the argument is the literal string.Empty.

The cause is only habit. Convert.ToString of a string hands back its argument, so the call adds nothing but length to lines that already repeat dgvRegistros.Rows[dgvRegistros.CurrentRow.Index].Cells[...] in full. The same habit shows up in sibling forms, sometimes spelled System.Convert.ToString. Those handlers for trrc_codasiento, trrv_codasiento, trrc_tmovimiento and sigla_unidad_medida_compra, and the _lpIdTipoCaja assignment from txtIdTipoCaja.Text, get the same cleanup so the forms stay alike.

I am keeping the change deliberately narrow. The obvious larger refactor would cache the current row in a local, or pull out a helper that sets a cell, and remove the repeated indexing. That would touch far more lines and mix a behaviour-neutral cleanup with structural edits, and it makes the forms harder to compare side by side. So I only drop the wrapper around values that are already strings. I leave the integer assignments alone: Int32.Parse("0") for trcc_id_vendedor here, and Convert.ToInt32(GlobalesVariables._numerocero) in the other forms. Those are a different kind of conversion and belong to a separate pass if anyone wants them.

The one real edge case is the type of the saved entry values. If j_trcc_concepto, j_c_vendedor and their counterparts are declared as string, removing the wrapper changes nothing, null included, because Convert.ToString(string) returns a null argument unchanged. If any of them is declared as object, though, Convert.ToString would have turned a null into an empty string and formatted other types into text. Dropping it would then store the raw object in the cell. These fields are probably strings, since they hold a cell's text captured on Enter, but I still need to check each declaration before relying on that. No such check is needed for _lpIdTipoCaja, since txtIdTipoCaja.Text is already a string and the wrapper returned it unchanged.

Nothing else has to change alongside. The cell names, the lookup calls, the branches for SqlError and for an empty list, and the clearing of the companion cells all stay as they are. Only the expressions on the right-hand side of the string assignments get shorter. The other forms with the same pattern should be handled in the same way so the codebase does not end up with half the handlers using one style.

A test should pin down the observable behaviour on both paths. Blanking the concept code should leave trcc_concepto, t_concepto_contable and c_moneda holding empty strings, not null. Blanking the salesperson code should leave c_vendedor and t_vendedor empty and trcc_id_vendedor at zero. Typing a code that the lookup does not find, or one that triggers a SqlError, should restore exactly the value the cell had on entry. Where that entry value was itself empty, the test should confirm the cell ends up with the same content as before the cleanup.